Sales estimates fail or mislead when the data has gaps. A tray whose punnet type id matches no known punnet type produces a zero price estimate in EstimateWeeklyPrices, as if it were real. In the export summary, a tray whose cultivar id matches no known cultivar crashes it, and so does an empty sales list. When computing a tray's milk value and weight, a punnet type missing from the estimate list crashes it too. Unknown references should be left out quietly, and an empty sales list should give an empty summary. Then one bad record no longer breaks or skews a whole report.

In EstimateWeeklyPrices, each punnet type id is looked up with FirstOrDefault, and a missing match leaves pt null. The code still passes that null to Sale.GetAvgPrice. According to the existing comment, both price helpers then return null and the price falls to 0. So an estimate of 0 is added for a type that does not exist, and it sits among real estimates and can be mistaken for one. I'll skip the id entirely when pt is null. Nothing sensible can be estimated for a type we know nothing about, and this is better than inventing a placeholder price. Because estimates are added in week order and carried forward per type, skipping the type leaves the carry-forward for the other types unchanged.

The export summary builds inUseCultivars by mapping each distinct tray CultivarId through FirstOrDefault, so it can hold null entries. The loop that follows reads CultivarGuid on each entry and throws on a null. Filtering with OfType<Cultivar>() drops the nulls in the same pipeline, with no separate check in the loop. Further down, minWeek and maxWeek come from sales.Min and sales.Max, and both throw on an empty sequence. The existing comment points out that EstimateWeeklyPrices already guards against this. I'll return an empty list of (cultivar, milkTrays, weightInTonnes) tuples when sales.Length is 0. With no sales there is also nothing to put in the export dictionaries, so returning early loses nothing.

In the per-tray helper, estiMatrix.FirstOrDefault runs over a tuple sequence, so a miss yields a default tuple rather than null, and its variety is null. The weight accumulation then dereferences DefaultTrayCount and Weight on that null. I'll guard the weight line so an unmatched tray adds no weight. That fits the choice above to leave unknowns out rather than count them as zero-valued data. I still need to check the price branch between the lookup and the weight line. I expect it to be fine, since the comment only calls out the weight line, but I want to confirm it doesn't also touch punnetType's members.

Tests should cover four cases. First, a punnet type id with no matching PunnetType produces no estimate entry, while a known type in the same week still gets its estimate. Second, a tray with an unknown cultivar id is left out of the export summary without throwing, and known cultivars are still totalled. Third, an empty sales array returns an empty list. Fourth, a tray whose punnet type is missing from the estimate list adds no weight, while a matched tray still contributes tray count × DefaultTrayCount × Weight / 1000; for example, 10 trays with 8 per tray at 250 gives 20.